The issue entry form in the society module has three problems. The issue date goes into the DateTime column as the picker's dd/MM/yyyy text, so it can be parsed wrong or fail depending on culture. The "-mill" suffix is added to the destination even when the mill list is hidden, because a list bound by an earlier choice still holds a value. Fetching data crashes when the lock-status table comes back empty. I want the date stored as a real date, the mill appended only when the mill choice is actually on screen, and an empty status result to be handled without error.

Right now both places that build the issue row assign DateOfIssue.Text into row["DateOfIssue"]. The comment says the picker's CustomFormat is dd/MM/yyyy, so a string like that lands in a DateTime column and gets converted under whatever culture is active. Day and month can swap, or the conversion can throw. Taking DateOfIssue.Value.Date gives the column a DateTime with no time part. That avoids any string round trip and stays the same no matter how the picker is formatted. I will change both row-building sites the same way. The stale comment above the first one should probably be reworded, since it describes the text-based behaviour.

The destination suffix currently checks only that cmbMill.Text is neither "--चुनिये--" nor empty. When the user has switched to a destination type that hides the mill list, the combo still carries the earlier binding, and "-" plus the mill's SelectedValue gets appended anyway. I could clear the combo wherever it gets hidden, but that depends on every hide path doing it. Adding cmbMill.Visible to the condition ties the suffix to what the user actually sees. A test should cover three cases: a visible mill with a selection gives the suffix; a hidden but still-bound mill does not; a visible mill left on the placeholder does not.

In the fetch path, dtPCStatus.Rows[0] is read without checking the row count, so an empty result throws. Guarding with Rows.Count > 0 makes an empty table act as not finalized. That looks intended, since both branches only show a message and the fetched tables are kept either way. I should still check what the else branch does when no status row exists.